Three things in the RLS-2020 plugin need fixing.

First, changing the password goes straight to asking for the new user and password. Anyone at the console can replace the device login without proving they know the current one. The window should first ask for the current user and password and accept them only if they match the connection's. A wrong entry should bring up an error message and leave the window open.

Second, saving settings after a range change starts an area set. This model has no area set, so the user gets an incompatibility message.

Third, the parameter list shows the alert judge time as High, Middle or Low. It should show the stored value in milliseconds.

Today `SettingSaveProc` uploads the settings, saves the CM user data and shows progress. Then, when `e.NeedAreaSet` is true, it calls `OnExecuteAreaSet()`. On the RLS-2020 that step can never succeed, because `SetArea` answers Incompatible. Every save after a range change therefore ends in an incompatibility message even though the settings were written. I will drop that branch rather than guard it. The `SaveEvent` flag probably still matters for other detector families, so I am leaving it alone. This plugin will simply not act on it, and the summary comment will say why, so nobody puts it back.

The parameter list for the detection settings maps `s.Sensitivity` through a three-entry array of High/Middle/Low labels, indexed by the raw value. The settings test now expects the judge-time preset to store "600" under `DETECT_ALERT_MOB_JUDGE_TIME`. So the value is probably a time in milliseconds, not an index 0 to 2. A value like 600 fails the `< sens.Length` check and prints as a bare number, while a small value would be mislabelled. The honest display is the number followed by `UNIT_MSEC`. I will not keep a lookup from known presets to labels. It would have to track the settings window's presets and would still break on any value the device writes itself.

`ShowPasswordSettingWindow` currently returns early with the incompatible-function message when there is no client or no version info. Otherwise it goes directly to the new-credentials step, which sends AU, and `AUReceiveProc` raises `ChangePassword` or `AuthFailed`. I will add a first pass that opens `PasswordForm` in its confirm mode (constructed with `false`) with `VerInfo` set. It handles `PasswordFormConfirmClicked` and compares `CurUserName` and `CurPassword` against `_ftpID` and `_ftpPasswd`, the credentials this connection logged in with. Checking locally keeps the device protocol untouched. It also avoids a round trip that would report failure through `AuthFailed` and could be mistaken for a failed change.

A mismatch shows `MESSAGE_ENTER_VALID_DATA` under `TITLE_ERROR` and returns from the handler without closing, so the user can correct the entry. A match sets a local `confirmed` flag and closes the form. If the dialog is dismissed any other way, the flag stays false and the method returns before the new-password step. Cancelling must never fall through to AU. The form sits in a `using` block so it is disposed before the second window opens.

The test driver has to count message boxes, which means `Drive` should return that count. The password test should find the confirm panel visible and enter the FTP user with a wrong password, then click OK. It should then enter the right password and click OK again. After that it changes the password as before. It should assert exactly one message box, the `ChangePassword` payload, the plugin's new `Password`, and that the old password is refused on reconnect.

For settings, the RLS-2020I save test should also pick the long judge-time preset and assert "600" is written. A theory over I and S should open the window, save untouched, and check `search_usr.conf` matches the device's lines apart from the comment line. It should also check that the save event still reports `DetectionSetting`. I expect that test to show that saving without edits writes every setting line back exactly as the device wrote it.